The fortress code is hard to read because many locals and parameters have names that say nothing: `a`, `v`, `go`, `ss`, a parameter called `fortressIndex` that is really a building type, and in the resource class names like `_currentinstore`, `j` and `GatheredItem`. In the forge check, `isWoodEnough` actually tests stone and `isStoneEnough` tests wood. Please rename these so each name says what the value holds. Parsing, commands, logging and skip-cost results must stay exactly as they are; this is purely for readability and review.

The `Fortress` class parses a long server list by fixed offsets and drives commands from it, and the names in that code hide what is going on. The cost parser reads the time entry into `a`. The loops over `FortressBuildingType`, `FortressUnitType` and `FortressItemType` all call the loop variable `v`. The fight method stores the result of `Account.Send(new FortressStartPlayerFightCommand(...))` in `go`. `getCurrentSkipCost` takes a `FortressBuildingType` named `fortressIndex` and keeps the remaining time in `ss`. None of this is wrong in behavior, but anyone checking the offset comments (523 plus the enum value, 549 and 552 for unit times, 562/565/568/574/583 for resources) has to work out each time what `v` stands for.

I rename by meaning: `a` becomes `time`, the loop variables become `type`, `go` becomes `response` (keeping `answer` for the parsed `ArenaResponse`), `ss` becomes `seconds`, and `fortressIndex` becomes `buildingType`. I considered more specific loop names like `buildingType` or `unitType`, but each loop sits in its own block and the enum being iterated is right there in the `foreach`, so `type` reads cleanly and stays consistent. I leave the small counters `i` alone, since they are plain indices next to comments that explain them.

The same sweep touches sibling fortress files. In the resource item, `_currentinstore` becomes `current`, the constructor parameter `_fort` becomes `fort`, and in `Gather` the names `GatheredItem`, `j` and `ItemName` become `gathered`, `amount` and `format`, because that string is a format passed to `String.Format`, not a name. In the gem mine result handler, `r`, `i`, `g` and `v` become `slot`, `item`, `gem` and `value`, and the comment that speaks of "r = -1" has to follow the rename or it points at nothing. In the building class, `u` and `r` become `unitType` and `response`. In `FortressUnit.UpgradePossible`, `isWoodEnough` compares stone and `isStoneEnough` compares wood. Both are combined with AND, so the result is correct, but the names mislead. I swap them so each matches its resource, and I rename `wallVisible` to `maxUnitLevel`, since it holds the forge's unit level cap from `FortressForgeUnitLevel`.

The edge cases are about renaming and do not affect behavior. A new local name must not clash with anything already in scope: `time` for the `out` variable and `type` in each loop need a check against other locals in those methods, and C# reports such a clash at compile time. Renaming the public parameter of `getCurrentSkipCost` can break callers that pass it by name, so I still need to search for `fortressIndex:` across the project. The same check applies to the `FortressItem` constructor's `_fort`. The `out var` pattern and the ternary stay the same, so an unparsable time still gives 0.

Nothing else should change: the offsets, the `server.GetLocalTime` calls, the `IsError` branches, the log texts and the skip-cost rule all stay as they are. Other files in the project probably get similar passes, and each should build on its own.

Because this is meant as a pure rename, tests should confirm the behavior stays the same. `getCurrentSkipCost` should return 3 for 1500 seconds remaining and -30 for 30 seconds overdue, for gem buildings and for other buildings. Parsing should still map building levels from 523 plus the enum value and resources from 562 onward. `UpgradePossible` should return false when only wood is short and when only stone is short.